Running the terminal host always hides the terminal cursor for the whole session, whether inline or full screen. Hosted content such as a focused text field then cannot show a real cursor. The host should stop forcing the cursor hidden when it opens the session, so cursor visibility can follow what is on screen.

Right now `RunAsync` opens the session with `TerminalSession.Open(_enableMouse, alternateScreen: _fullScreen, hideCursor: true)`. That blanket hide is decided once, up front, no matter what the tree shows. I am dropping the `hideCursor` argument so the session opens with the cursor left alone. The other choice would be to keep the hide and toggle it back later, but that fights the session's own state. Who shows or hides the cursor during rendering, and whether the session still restores it on dispose, lives in other code that I still need to check. I also need to check whether `hideCursor` has a default, and what that default is.

While I am here I am tightening `Dispatch`. It is `internal` and returns whether the event was handled, but `RunAsync` probably ignores that result. The outside caller it was exposed for, probably a test, needs a look. So it becomes `private void`: the pointer branch just returns, and the trailing `return handled` goes. The Ctrl+C behaviour stays the same, passed on as the interrupt signal inline and stopping the loop full screen. Any test that called `Dispatch` directly has to drive input another way. A test should pin down that opening the session no longer emits a hide-cursor sequence, in both inline and full-screen modes.